The bar prefab that the code builds is incomplete and wrongly nested. The two-line label button has no top or bottom label wired, and the class tabs (S, A, B, C) are missing, so the bar cannot show or hide that tab group as a whole. In both the N2O shop and the coin shop, the cooldown label, video button and two buttons sit beside the shop panel rather than inside it. When a shop panel starts hidden, those parts still show. The built bar should match what the bar component expects, and hiding a panel should hide everything that belongs to it.

Today the builder makes `btnSingleLine` and `btnDoubleLine` under "Lines" and then opens the two shop drawers. It never gives the double-line button its own labels, and it never creates the class tabs. For each shop, the builder adds the manager component to the shop root (`n2o` or `coin`). It then creates the panel (`N20Shop` or `CoinShop`) and calls `SetActive(false)` on it. After that it creates `CoolTime`, `VideoButton`, `Button_1` and `Button_2` as siblings of that panel, directly under the root. So the panel is hidden, but its cooldown label and buttons stay active in the hierarchy. That is the visible fault.

The shop fix is to parent those four objects to the panel itself: `n2oShop.N20Shop` and `coinShop.CoinShop`. Hiding the panel then hides them too, which is how the manager probably expects to open and close the shop. I could instead turn each of the four off one by one. That spreads one piece of visibility across several objects, and it breaks whenever the panel is shown again without them. The panel `SetActive(false)` can stay where it is, before the children are made, because they inherit its inactive state.

For the double-line button I add `labelBtnTop` and `labelBtnBottom` as children of `btnDoubleLine.gameObject`, so they move and hide with the button. For the tabs I create a `panelClassSelect` child of the root and put `btnS`, `btnA`, `btnB` and `btnC` under it, because the bar hides the whole group rather than each tab. `Fill(bar)` probably fills the fields I leave empty. Creating these fields myself first places them under the right parents instead of wherever `Fill` would put them. I still need to check that `Fill` does not overwrite fields that are already set.

`ShopButtons(n2oShop, coinShop)` runs after the change in nesting. If it finds `Button_1` and `Button_2` by path rather than through the fields, it needs a look and perhaps a change. A test should build the bar and check several things. `CoolTime`, `VideoButton`, `Button_1` and `Button_2` of each shop must have the shop panel as their parent and be inactive in the hierarchy while that panel is off. Both new labels must be children of `btnDoubleLine`. All four class buttons must sit under `panelClassSelect`, and turning that panel off must hide all of them.